Some local variable names in the text-appearance code are vague or carry meaningless numeric suffixes, for example `str` for the parsed color text and `v1` for the enum member being matched. They should get descriptive names so the parsing logic reads clearly. Behavior must not change at all.

In the "TextColor" case of the XML read, the string from `reader.ReadString(NodeName)` is held in `str`. It is then either parsed with `ColorsExtensions.ParseColor` or, when null, replaced by `ColorsExtensions.Black`. In either case `IsDefaultColor` is set to false. The TextStyle lookup loops over the enum values with a variable named `v1`, compares each one's `GetStringValue()` to `s` for an exact match, and on failure sets `v` to `TextStyle.None`. I'll rename these to `colorText` and `style`. Both names say what the value is and do not clash with the `v` out parameter.

This is a pure rename. I'm not changing the null fallback, the `IsDefaultColor` assignment, the exact-match comparison, or the `TextStyle.None` default on failure. The drawing code elsewhere gets the same cleanup (`penDashedGray1` becomes `penDashedGray`, `penDashedBlack2` becomes `penDashedBlack`), again only inside its own scope. Existing tests for color parsing, the missing-color fallback and TextStyle lookup should pass unchanged, and that is the check to confirm.